Several xUnit test methods in the Ixremex.Tests namespace use snake_case names, for example Discovery_lists_plugged_cameras_with_their_settings_and_drops_assigned_ones, while C# convention and the rest of the code use PascalCase. The mismatch is inconsistent and probably triggers naming-rule warnings from analyzers or style checks. The test names should be rewritten in PascalCase with the same words, in this file and in the camera screens tests. What each test checks must not change. Test runner output and filters will then show the new names.

In this file, five [Fact] async test methods have names that read as underscore-separated sentences. They cover discovery listing plugged cameras, a listed camera that cannot be opened, applied presets and out-of-range values, replaying recorded frames by timestamp, and exporting recorded seconds. CameraScreensTests has one method written the same way, about camera settings and rotation being saved. Nothing in the tests is broken. The names just don't follow the PascalCase method-naming convention, which a naming analyzer rule probably enforces.

I'll rename each method by dropping the underscores and capitalizing every word, so the sentence reads the same: Discovery_lists_plugged_cameras_... becomes DiscoveryListsPluggedCamerasWithTheirSettingsAndDropsAssignedOnes. Rewording them shorter is an option, but it would lose the descriptive intent that makes these names useful as specifications, so I won't. Suppressing the analyzer rule for the test project is also an option, but that keeps two styles alive across the codebase. Methods that already use PascalCase, and helpers such as Provider and Record, stay untouched. The method bodies also stay untouched, including the BASLER_STANDIN_CAMERAS setup.

These are xUnit facts discovered by reflection, so nothing in code calls them by name. Anything that does refer to them by name, such as CI filter expressions or test-list files, still needs a check. The check afterwards is that the same number of tests are discovered and all still pass under the new names.